A condition that decides whether something is available for the current node crashes with an invalid cast when the node is not an unsignalized intersection and no time plan exists. For any other node type it should simply evaluate to false, without throwing.

The condition first checks that Presenter is not null. It returns true if Presenter.TimePlan is set. Otherwise it casts Presenter.Node to TCUnsig and compares UNS_IntType against u2WayNS, u2WayEW and uAllWay. That cast is unconditional. So whenever TimePlan is null and the node is some other type, the direct cast throws InvalidCastException instead of falling through to false. A null Node would also fail, probably with a null reference.

The smallest fix keeps the current structure. I place an "is TCUnsig" check ahead of the three comparisons and group them under it. Short-circuiting then protects each cast, and "is" is false for null, which covers that case too. An "as" cast into a local would be tidier, but this is an expression inside an if, so guarding in place disturbs less. When TimePlan is non-null, the result still comes out true before any cast. Tests should check three cases: a non-TCUnsig node with no time plan gives false, a TCUnsig of each of the three types gives true, and another unsignalized type gives false.